Module1 carries some clumsy constructs that make it harder to read. These are a redundant object cast before calling GetType on an entity, and boolean locals used only to compare BeginLockScope's result against true. I want these simplified with no change in behaviour, so the code is easier to maintain.

In the entity loop, `current` is already a devDept.Eyeshot.Entities.Entity, so casting it to object before calling GetType adds nothing. GetType is non-virtual on object, so it returns the same runtime type either way. The exact-type comparison that follows, which the comment explains exists because Arc derives from Circle and EllipticalArc from Ellipse, keeps working unchanged. In _initatexit_m and _initatexit_app_domain, a local `value` is set to true and then compared with BeginLockScope()'s result. That is the same as testing the returned bool directly, so the local and the comparison can go.

I'm leaving everything else alone: the 256-byte allocation, the EncodePointer calls, and the lock-scope pairing all stay as they are. These are pure readability edits and no other file needs to change. Existing tests should already cover this. Entities of each exact type should still reach their own loader, with Arc never treated as Circle. Both atexit initializers should still allocate their tables when the lock scope is entered.